On a session with no saved production-multiplier data, the first save of a pack's index and reset time does not store the passed values. It stores 1 and 0 instead, so the chosen multiplier and its reset time are lost. The first save should keep the values passed in.

SaveProductionMultiplierPackData checks each of KEY_PRODUCTION_MULTIPLIER_INDEX and KEY_PRODUCTION_MULTIPLIER_RESET_TIME in commonHashData. When a key exists, the branch I am not touching updates it. When a key is missing, the code adds hard-coded 1 and 0 and ignores index and resetTime. That means the very first save on fresh data quietly keeps defaults. The values only take hold on a later call once the keys exist. The summary comment even documents this as intended, which is misleading.

The fix is to add index and resetTime in the else branches and reword the doc comment to match. The part of the comment saying nothing is written to disk until SaveDataToFile stays true. Defaults belong to whatever reads the data back, not to the writer, so I will not keep them here. A test should start from an empty commonHashData, call the method with non-default values, and check that both keys hold exactly those values. It should then call again and confirm the update path still overwrites them.